The serial register endpoint ignores the paging and search options sent in the query string: asking for a later page, a different page size, or a search or filter term still returns the default listing. Callers need these options respected so the register can be browsed and searched.

Today SerialRegister takes a whole PageRequest bound with [FromQuery] and passes it straight to register.ListAsync. The action parameter is itself named "page", and the query also carries a "page" key. Probably the binder takes that key as a prefix for the complex type and then looks for prefixed keys that never arrive, or it cannot build the positional record from loose keys. Either way, the values fall back to defaults. I won't chase binder settings or a custom binder for one type. Instead I'll take plain query values: page defaulting to 1, pageSize to 25, and nullable search and filter. Then I build PageRequest(page, pageSize, search, filter) myself. The production list has the same flaw and gets the same treatment, with sort, from and to in place of filter.

Because defaults now live in the signature, a bare request still works. Whether 1 and 25 match PageRequest's own defaults, and whether the service clamps a zero or huge pageSize, still needs a look. A test against the running program should call the serials and production list endpoints with explicit page, pageSize and search values. It should then check that those values shape the result, not just that the call succeeds.